In the OCR processor, the three places that render a PDF page to a bitmap keep the Base64 text of the file in a local variable called `pdfBytes`. The name suggests raw bytes, but the value is an encoded string. That misleads anyone reading or editing this code. The local should be named for what it holds, and rendering behaviour must not change.

Each of the three rendering paths in `OcrProcessor` reads the PDF with `File.ReadAllBytes(pdfPath)` and passes the result through `Convert.ToBase64String`. It stores that string in `pdfBytes` and hands it to `PDFtoImage.Conversion.ToImage` with the zero-based page and a 300 DPI `RenderOptions`. One of these sites already carries a comment that the PDF goes to PDFtoImage as a Base64 string, so the variable name contradicts the code around it. Someone skimming could easily think raw bytes are being passed, or "fix" it by dropping the encoding. I'll rename the local to `pdfBase64` at all three sites and keep the calls and their arguments exactly as they are.

I'm deliberately not changing the approach here, for example by passing a byte array or a stream instead of a Base64 string. That would be a behavioural change to how PDFtoImage is called. It would need separate checking against that library's overloads and the existing outputs. The rename is purely local: each variable is scoped inside its own method or lambda, so nothing else references it and there is no collision risk. The same tidy-up goes into the Windows OCR wrapper (`sb` becomes `softwareBitmap`) and the preprocessing pipeline (redundant `System.` qualifiers dropped), but those don't depend on this file. No new test is needed beyond the existing OCR tests still compiling and producing the same word boxes.